Plain-text emails sent through UtilForMail end with a raw block of HTML markup, because the "please do not respond" notice is always added as an HTML table. Recipients of text mail see the tags literally. The notice should be added as ordinary text when the mail is not HTML. Separately, the mail message, SMTP client and database connection should be released once they are used rather than left open.

Right now the send method always appends a `<br/><html><body><table ...>` fragment holding the do-not-respond notice to Body, whatever IsBodyHtml says. When IsBodyHtml is false, message.IsBodyHtml is set false, so the client shows that markup as text. I'll pull the notice sentence into a local string. For HTML mail I'll wrap it in exactly the same table markup as today. For plain text I'll append a blank line (CRLF twice) and then the bare notice. The notice wording stays identical, trailing space included, so existing HTML mails don't change.

On the resource side, smtp.Send(message) leaves the MailMessage and SmtpClient undisposed. Wrapping both in using blocks around the send releases them even when Send throws. In Get_ToAddress the connection is opened and the reader uses CommandBehavior.CloseConnection. That closes the connection but doesn't dispose it, and nothing covers the case where ExecuteReader throws. So I'll add a using on MyConnection outside the reader's using. Tests should check that a plain-text body ends with the notice and has no "<html", and that an HTML body still carries the table.